The BeamBoard source files pile up `using` directives for namespaces they no longer reference: SynCAD, BeamBoard.Configurazione, and several Infragistics and RalneVo namespaces. This adds noise and can produce unused-using warnings. Remove them so each file's imports list only what the file actually uses, and keep the project building unchanged.

In the MainPreview file the directive block imports SynCAD, BeamBoard.Configurazione, and Infragistics namespaces for tabbed MDI, status bar, toolbars, masked edit, combo editor, dock, tree and list view. The code in that file probably no longer touches any types from them, perhaps because of earlier refactoring. The same kind of leftovers run through many other files in the project, including old non-v2 RalneVo namespaces, aliases like Finestre and Dati, and interop libraries. I keep the directives the file still needs: System.Drawing.Imaging, RalneVo.ClassLibraries, UltraWinGrid, Tao.OpenGl, Tao.Platform.Windows, UltraWinTabControl and Infragistics.Win.

The risk is removing a namespace that is in fact used, for example by an extension method, a designer-generated partial file, or a type name that clashes with one from another import. A full build is the real test. It should compile with no new errors, and removing these imports should not change any ambiguity resolution between type names. I also check whether any of the removed namespaces was the only reason a project reference exists. I leave the references themselves alone for now.